The daily lesson playlist cannot fade its rows in one after another the way it can fade them out. Hiding already goes through a staggered show/hide routine that the view never defines, so the view probably does not build. Rows should appear in sequence, matching the hide.

Today HideItems only forwards to ShowItems(false, delay, interval). I find no ShowItems in this partial view for it to call, so the hide path probably does not build and there is no way to stagger rows in. Rather than write a separate show coroutine next to the hide one, I'll add one coroutine that takes a show flag. It waits the optional delay, then walks Items and calls Show or Hide on each row, waiting the interval after every row. HideItems then works as it is, and callers get the fade-in through the same entry point.

Edge cases: a delay of zero or less skips the initial wait entirely. The interval wait follows every row, the last one included, so the coroutine finishes one interval after the final row. An empty Items list finishes right after the delay. A test should check that rows change state in list order, one interval apart, and that show and hide both go through the same timing.